The value and data-source accessors in this 2-bit radio control do the right thing but are cluttered. They copy values into throwaway locals, rename the incoming value for no reason, and cast the binding source to the type it probably already has. This makes the small field logic harder to read and review next to the sibling radio controls, which are being tidied the same way. I want the accessors simplified with behaviour left exactly as it is.

Today the getter works in one of two ways. When dataRegBS is set, it masks DataReg.Value with set_mask and shifts right by bitLSB. Otherwise it returns the raw byte. In each case the result goes into a local named Currentvalue and is then returned, which adds nothing. The setter copies value into newValue and tests that. It accepts 0 to 3 and skips the write when the value equals the current field. In the unbound branch it writes newValue straight to DataReg.Value. The data-source getter casts dataRegBS to BindingSource, and the field is probably already of that type, so the cast is noise. I'll return the expressions directly, use value in place of the copy, and drop the cast after checking the field's declared type.

In the bound setter I'm keeping the Currentvalue local, because it is compared and then reassigned. The masked write that preserves the other register bits probably reads it, so it stays. The comparisons stay exactly as written, including the 0 to 3 bound and the non-short-circuit &. The sibling 3-bit and 4-bit controls get the same renaming and cleanup in step.

Tests should pin down behaviour, not structure. With BitLSB 4 and register 0xA5, the getter returns 2, and setting 3 leaves 0xB5. Values above 3 are ignored, and setting the current value writes nothing. In unbound mode the raw byte is stored and read back unshifted.